The serialization code in ModuleLoadExceptionHandlerException, both GetObjectData and the deserialization constructor, is cluttered with throwaway temporaries for the key name and type. Tidy it into direct, readable calls. The serialized format and behavior must stay exactly the same.

Today GetObjectData declares a temporary Exception, copies NestedException into it and passes typeof(System.Exception) through a local Type variable before calling info.AddValue with the key "NestedException". The protected serialization constructor does the same thing in reverse. It puts the key string and the type into locals, then calls info.GetValue and casts the result to System.Exception. None of these locals carry meaning. They only make two one-line operations harder to read and compare.

I'll inline the key, the value and the type straight into the AddValue and GetValue calls. The key "NestedException" and the declared type stay the same, so the data written and read back does not change, and existing serialized payloads still round-trip. I'll leave the calls to base, the cast and the trailing System.GC.KeepAlive(this) alone. Similar patterns may exist in other files and should be checked. A round-trip serialization test should confirm that NestedException survives intact, including when it is null.